Futures-option month handling wraps incorrectly. When a listed root carries a month offset, the result can fall to 0 instead of 12. December then maps to the wrong code letter or numeric month, and parsing its letter gives an invalid month. Separately, any futures root containing a '.' is always treated as a crypto future, even when it is a listed futures root. Cash symbols are also not re-resolved into their real type the way futures and crypto are. Month results should stay in 1–12, and listed dotted roots and cash symbols should get the correct type.

The month letter getter for futures options with an entry in lookupFutOptMonthOffset computes (Month + offset + 12) % 12 and indexes _monthCodes with it. The comment's own example, month 3 with offset 1 giving index 4 "J", shows that _monthCodes is indexed by 1-based month. The current expression yields 0..11, so whenever Month plus offset lands on a multiple of 12 it produces index 0 rather than 12. With offset 0, December gives 0. The same flaw appears in the letter setter, (i - offset + 12) % 12, and in the numeric month getter and setter. I am rewriting all four as (x + 11) % 12 + 1, which maps onto 1..12 and is the identity for in-range values when the offset is 0. The four must change together or a round trip through letter or number will drift.

I am keeping the offset lookup and only fixing the arithmetic. Clamping a 0 result to 12 afterwards would also work, but the single modular form is harder to get wrong. It also still handles a negative offset, because the + 11 keeps the operand non-negative as long as the offset is at least -11. Large offsets beyond that range are probably not in the table, but that still needs a look.

The crypto-future branch treats any '.' in the root as a crypto future and splits off the currency. Some listed futures roots probably contain a dot themselves, so I check lookupExchangeByFuturesSymbol first. The branch is not crypto if the full Symbol is a key. It is also not crypto if Symbol is longer than 3 characters and the key exists once the last three characters are trimmed, to cover a root with a three-character suffix attached. The length guard keeps Substring in range. Otherwise the existing crypto path runs unchanged. In the type-resolution switch, I am letting Cash fall through with Future and Crypto, so MTSymbolContract re-parses it and returns its own SymbolType.

Tests should cover several cases. For offset-mapped roots, every month 1..12 should round-trip through the letter and the numeric string, with December explicitly giving the twelfth code and never index 0, and the documented month 3, offset 1 case should give "J". A dotted symbol matching a listed root should not become CryptoFut, while something like "BTC.USD" still yields Symbol "BTC" and Currency "USD". A cash symbol should resolve through the contract parser.